Several local variables and one parameter in this controller have names that hide what they hold. The zip-range filter uses partOne and partTwo, the city lookup builds a cit string, the MCD visibility flag is isMCde, the saved location code is loc, and SaveTableRowThread takes an object called obj even though every caller passes a table name. Anyone reading or debugging the zip matching, the MCD refill or the save path has to reverse-engineer each name. I want these names to describe their contents, so the code reads on its own. Behaviour must stay exactly as it is.

The zip filter takes the ZIP_CODE column with dashes stripped as the lower bound. It builds an upper bound by cutting as many trailing characters from that string as ZIP_CODE_RANGE has, then appending the range. That upper bound is used only when ZIP_CODE_RANGE is positive and non-empty; otherwise the lower bound serves as both ends. The comment already explains this with the 12300/99 example. But the two strings are called partOne and partTwo, which says nothing about their roles. I'll call them fipsZip and rangeEnd, so the comparison reads as "zip at least fipsZip, at most rangeEnd or fipsZip."

The same gap shows up elsewhere. The formatted "Name, ST 12345" string becomes display, matching the LookupValue property it feeds. isMCde is read from ISMCDVISIBLE on PR_REFREC and only gates FillMcdLookup, so isMcdVisible says what it means. In the MCD refill, loc holds the LOCATION_CODE captured before the lookup is cleared and written back afterwards; locationCode makes that round trip obvious.

SaveTableRowThread is the one with a signature. Its parameter is typed object and used only through ToSafeString(): as a key into _tables, as the switch value, and again at the end to re-enable change notifications. The call site I know passes TableStringDeclarations.PR_MAIN. I'll rename it to tableName and update the XML doc param tag, which currently says only "Object". I'm keeping the type as object. Changing it to string would be tidier. But the name suggests it may be started from a thread or callback that requires an object parameter, and I'd have to check every caller before touching the type. A rename alone stays local.

I have to be thorough inside the method. Every obj reference must change, including the ContainsKey and IsStopRaiseChange check at the bottom, which sits far below the switch. Missing one would break the build, so the compiler will catch it. I also need to check whether any switch case reads obj directly. C# callers pass the argument positionally, so renaming the parameter doesn't affect them unless someone uses a named argument, which I should grep for.

Related renames in other controllers follow the same idea. In the hospital state and county matching, st and c become state and county, and the redundant LookupValue casts after Cast<LookupValue>() go away. In the address code, file becomes fipsRow. Elsewhere, literal 0 and 1 comparisons against REF_TYPE and REC_TYPE move to the ReferringType and ReceivingType enum values. I'll keep this file to pure renames and leave any explanatory comment text as it is, unless it names an old identifier.

No behaviour changes, so the existing tests should pass untouched. If coverage is thin, a test should pin down the zip-range filter. A row with ZIP_CODE 12300 and ZIP_CODE_RANGE 99 should match 12300 and 12399 but not 12400. A row with an empty or zero range should match only its own code. A test for SaveTableRowThread should confirm that IsStopRaiseChange is false again afterwards for a key present in _tables, and that a key absent from _tables passes through without error.